The SimpleHttp client accepts any server certificate whose chain builds to a trusted root, no matter which host it was issued for. A certificate that is valid for one name is accepted when the client connects to a completely different address. Each connection should accept a certificate only when it is both trusted and issued for the host in the request URI. Otherwise the client cannot tell whether it is talking to the server the caller asked for. This applies to every request the client makes, including downloads, uploads and plain requests.

Each request method in this file opens a connection to `uri.Host` and `uri.Port`, wraps the stream in a `TlsClientProtocol`, and connects with a `MyTlsClient` built from a `BcTlsCrypto` only. One of them gets its base stream from elsewhere, but it follows the same pattern. `MyTlsClient` hands back a `MyTlsAuthentication`, and that class builds an X509 chain from the certificates the server sends. It raises `bad_certificate` only if `chain.Build(leaf)` fails. Nothing in that path knows which host was requested, so the leaf's subject names are never compared with it.

The authentication object is what needs the host, and the request URI is the only place that has it. `MyTlsClient` is created at five call sites, and each one already holds `uri`. So I'm giving `MyTlsClient` a host constructor argument, which it stores and passes on to `MyTlsAuthentication`. `MyTlsAuthentication` then rejects the certificate when either the chain fails or the leaf does not match. For the match I'm using `X509Certificate2.MatchesHostname` on the leaf that is already loaded. I don't want to parse SAN and CN by hand; the framework method handles DNS names, wildcards and IP address entries.

Host-name checking belongs in the authentication callback. Retrofitting it through server-name extensions or some other hook on `DefaultTlsClient` would be a bigger change than needed. Every constructor call site must change, including the one that takes an external `baseStream`; a missed site would simply fail to compile. One edge case is connecting by IP literal. A certificate with only a DNS name for `localhost` must be refused at `127.0.0.1`, even though both reach the same machine. The port is not part of the comparison, which is correct.

A test should create a throwaway CA, add it to the current user's Root store, and issue a leaf with a `localhost` DNS SAN. `MyTlsAuthentication("localhost").NotifyServerCertificate` should accept that leaf. `MyTlsAuthentication("127.0.0.1")` should throw `TlsFatalAlert`. The CA should be removed from the store in a `finally` block. This needs a small `TlsServerCertificate` wrapper, and `MyTlsAuthentication` is already public, so the test can call it directly.